The code still says "airport" for what the game calls ports. The map popup's port check and the service point's current-port field and local variable use airport names, and the summary comment does too. This is confusing next to enums and setters like AllPorts and GameStatus.SetCurrentPort. Rename these to the port terminology without changing any behaviour.

MapPopup has a private helper, CheckIfAirportExist, that walks portsProperties.portList to see whether a given name is a selectable port. It is called in two places. One is the new-game button handler, where it gates the parse into AllPorts and the assignment to GameStatus.defaultPort. The other is the loop that instantiates pins from pinPortObject on the new-game map. The name, and the "airport" in its summary, are leftovers that no longer match the domain. In ServicePoint the same holds for the currentAirport field and the airportName local, which is split out of the GameObject name and passed straight to GameStatus.SetCurrentPort.

I'll rename the method to CheckIfPortExist, reword its summary, and rename the field and local to currentPort and portName. Because the method is private, both call sites are in this file and nothing outside can bind to it. Renaming a private non-serialized field like currentAirport shouldn't disturb Unity serialization, but I still need to check that nothing else refers to it by name. The string comparisons and the Split('_')[1] indexing stay exactly as they are. A quick check should confirm that the new-game map still shows the same pins and that tapping a listed port still sets defaultPort.